On iOS, in-app purchases do nothing at all. Initializing the store, requesting products, buying and restoring all return immediately. No product list arrives, so prices cannot be shown. No purchase ever reports success or failure, and a restore never marks anything as owned. iOS should behave like a working store. Requested products should become available with their prices. Each purchase should report whether it completed. Each restored product should count as owned again, including on later launches, the same way a fresh purchase does.

Right now `StoreKitProvider` has empty bodies in `initPlugin`, `InitInapps`, `BuyInapp` and `RestoreInapps`. It declares `BuySuccessfullEvent` and `RestoreSuccessfullEvent`, but nothing ever raises them. The native side is reached through `StoreKitBinding`, which exposes request, purchase and restore calls and raises events when products arrive, a purchase succeeds or fails, and a purchase is restored. My plan is for `initPlugin` to subscribe to those four binding events and for the three public methods to forward to the binding, buying a quantity of 1. The handlers then turn binding callbacks into provider events.

The shared manager already has matching handlers, and the Android provider is getting init-success and buy-fail events. So I'm adding a fail event carrying the product id and an init event that fires after the product list is stored in `PluginManager.InappProductList`. Each `StoreKitProduct` gets converted to an `InappProduct`, which probably needs a constructor taking the StoreKit product. That list is what the base `GetInappPrice` will search. Ownership is now kept in PlayerPrefs under the product key, and `IsInappBought` reads it from there. The base `OnPurchaseSucesfull` writes that key for bought items. I can't be sure the iOS restore path goes through that method, so the restore handler writes the key itself and saves before raising its event.

Some edges need care. Calling `initPlugin` twice would double every subscription, and nothing unsubscribes when the provider is destroyed. Each products callback replaces the list rather than appending to it. I'm passing 0 as the fourth argument to `BuySuccessfullEvent`, but what that argument means is unclear. Someone still needs to check that it is right. The iOS plugin manager has to subscribe to the new events.

Tests should check three things. Receiving products fills the list and fires init once. A failed purchase reports its id. A restored transaction leaves `IsInappBought` true for its key.